The warp transformation class has accumulated clutter that makes it harder to read: a field nobody uses, a check in the cross-point lookup whose branch returns exactly what the method would return anyway, and layered casts around the pixel truncation and the intersection result. I want it tidied so the intent is obvious, with identical results. The whole-pixel truncation and very distant intersections must behave exactly as before.

The float field heightRate, set to 1.2f, looks unused. I still need to confirm nothing else in the class reads it, and the compiler will catch any reference once it goes. In the cross-point method, the test for X or Y below -1000 returns result, and the line after it also returns result. The branch does nothing, so dropping it cannot change behaviour. Points far outside the image still come back exactly as computed. The two edge-point helpers for h_up and h_down write (float)((int)(...)). In C#, int converts implicitly to float, so assigning the truncated int straight to the float local gives the same value. Truncation toward zero is kept, which matters because the comment says neighbouring x values may map to the same pixel.

getCrossPoint casts r.toPoint() to PointF. toPoint probably already returns PointF, or a type with an implicit conversion to it, so the explicit cast is redundant. I should check its return type before dropping the cast, so no explicit-only conversion is lost. I am not touching any other logic. A test should run a fixed set of lines and x positions through the transformation before and after the cleanup and expect identical PointF values. The set should include fractional and negative coordinates, to show truncation is unchanged, and an intersection far below -1000.